When a round ends with no change in level progress, the game-over screen empties the level bar and refills it from 0%, which looks like a level-up. The bar should instead stay at the unchanged percentage so players are not misled.

The coroutine first sets m_levelSlider and m_levelPercentCountLabel to prevPercent, waits, and then picks a branch. If prevPercent < a_curPercent, it animates over 50 steps from prevPercent toward curPercent. If prevPercent >= a_curPercent, it treats the drop as a wrap into a new level and animates from zero up to a_curPercent. Equality falls into the second branch, so a round that earned nothing plays the wrap animation. Equal values mean no progress was made, so equality belongs to the first branch.

I only move the boundary: the first test becomes <=, the second becomes strict >. The two tests stay complementary, so exactly one branch runs for any value. In the equal case the first loop's step size depends on curPercent - prevPercent. Whether curPercent really matches a_curPercent there still needs a look. If it does, the bar just holds steady.

Tests should cover three cases. With equal values, the label and slider stay at the start value and never pass through 0%. A real drop still animates up from zero. A gain still animates from the old value to the new one.